Opening the records view for a game played with a bet below 25 fails. The base-game win line divides the total win by the bet expressed in units of 25, and that unit count comes out as 0. The view should show such rows as a ×1 win instead of throwing.

The free-game record rows also need a working multiplier mark. The row should show only the mark for the record's multiplier, and should show no mark when the value is out of range.

Both record paths that build the base-game win text compute betMultiplier as (int)(betCount / 25f) and then divide record.te by it. Any betCount under 25 truncates to 0, so a non-zero win throws DivideByZeroException. I am clamping the value with Math.Max(1, …) in both places rather than skipping the win line. Skipping it would drop information the player expects. Switching to float division would still leave a zero multiplier in the "base × mult = total" text. With 1, the line reads te × 1 = te, which stays consistent. Bets of 25 and up behave exactly as now, including the remainder lost to integer division. I am also updating the comment, which currently documents the crash as expected.

The multiplier display is called through m_MultiplierScp with record.rts - 1, via a method named isq whose intent is unclear. I am switching both calls to a ShowMultiplier(int index) component. It activates only the child whose position matches the index and hides itself when the index is negative, so rts of 0 shows nothing. The field's declared type, and the prefab wiring of the mark objects, probably need updating so m_MultiplierScp refers to that component.

Tests should pin down four cases:
- A bet of 10 with te 400 renders 400 × 1 = 400 without throwing.
- A bet of 50 still gives 200 × 2.
- rts 1 activates only the first mark.
- rts 0 hides the mark entirely.